Opening an entry from a Daily Journal card builds its own copy of the view/edit page, separate from the one an activity page's history row opens. The two have already drifted apart: the journal copy lacks the history row's extra handling, including its call to RemoveAndReloadActivityInHistory. Both entry points should open one and the same view/edit page, so that delete, close-on-message, the Android tab title and the history refresh all behave the same. A fix to that page should then reach both places.

Today the main page's menu handler asks the view model to take the entry through SetViewEditActivity and then assembles everything inline. It creates a ViewEditActivityView, adds a Delete toolbar item bound to DeleteExistingActivityCommand on vm, moves that item to the secondary menu except on iOS, and on Android wraps the page in a cTabbedPage titled with the menu item's DisplayName. It registers for the "CloseViewEditActivity" message on Appearing, popping only when the stack holds more than one page, and unregisters on Disappearing. The activity page's history handler does almost the same, but it also runs a handler that calls vm.RemoveAndReloadActivityInHistory. It also binds Delete to its own BindingContext rather than to vm.

I'm moving the history version into an internal static method on ActivityMaintenancePage. It takes the navigation, the view model, the input panel type and the title, and the main page's lambda calls it with App.NavigationPage.Navigation and menuItem.DisplayName. The method has to use its parameters where it used instance state before: Navigation becomes navigation for both the count check and PopAsync, this.Title becomes title, InputPanelType becomes inputPanelType, and the Delete binding source becomes vm. With vm, delete runs on the same view model as the edit view even when BindingContext differs. I keep the "EditHistoryItem" analytics call in the instance caller, so a journal card doesn't log a history edit. The main page then no longer needs its Locale_Activity and Messenger usings.

Tests should check that a journal card and a history row both push a page titled by the kind on Android and carry a working Delete item. They should check that the close message pops only when something lies beneath the edit page, and that the journal path now gets the same RemoveAndReloadActivityInHistory handling.